Several identifiers across the game scripts are misspelled. One example is the local animator variable for the witch's teleport effect, and others include a player animation key. Please fix these typos so the names read correctly and are easier to search for, without changing any gameplay behaviour.

In WitchTeleportSpell, the code sets the Roll animation and invokes the spell-started events. It then takes a teleport effect from ZoneManager's ZoneObjectPool, using player.teleportEffPrefab, and gets its Animator. That local is called teleporEff, which is missing a "t". The code places the effect at player.VisualCenter, sets its "Out" bool to false, and calls StartTeleport. I am renaming the local to teleportEff. It is only a local inside this method, so nothing outside the method depends on it. The renamed declaration and its two uses are the only changes here.

The same cleanup covers a public field: PlayerAnimKey.BackwordRun becomes BackwardsRun. The hashed string "BackwardsRun" stays as it is, so the animator parameter is unaffected. Because that field is public, every reference to it in other scripts has to be updated as well, or the project will not compile. There is no runtime behaviour to test. A successful compile and a quick play of the teleport spell and the backwards run should be enough to confirm nothing broke.